The code that loads the values of a single pick list is copy-pasted in many places. The training-status list, the alphabetical sort-and-save routine, several presenters and a report control each build their own query filtered on a pick list ID and then set a sort. Some presenters also keep their own copies of the pick list ID numbers. Loading a pick list should be written once in the business layer and shared by every caller, so each list stays filtered and sorted the same way and the IDs live in one place.

PickListValues already has a load-by-pick-list pattern in GetTrainingStatusList and SortAndSaveAlphabetically. Each one creates a new instance, sets Where.PickList_ID with an Equal operator, calls Query.Load, then sets Sort. The presenters repeat that same sequence with different sort strings, and one course presenter has a private loadPickList(int, string) that is already exactly the general form. Several presenters also declare their own JobRolesPickListID = 3 or LocationPickListID = 5, duplicating constants that this class holds.

I'll make that general form a public static method on PickListValues that takes the ID and a sort string, and have both existing methods here call it. I'm not adding several ID-specific helpers, because callers really do need different orders: SortValue only, DisplayText only, or SortValue then DisplayText. Taking the sort as a string keeps each caller's existing order. I'll raise LocationPickListID from private to internal, matching JobRolePickListID, so the presenters can drop their local copies. Callers that use WhereParameter only for this then no longer need the dOOdads using directive.

On edge cases: the report control never set a sort, so it should pass an empty string, and I need to check that an empty Sort behaves as before. The locations loader adds a blank row after loading, and it used to set the sort afterwards. Setting it first should still sort the new row, since the view re-sorts as rows are added. A test should show that the status list comes back in SortValue order and that a location list with a blank row still sorts by DisplayText.